The stage test fixture wires moods and mood managers in two places that drifted apart. Stages built by the fixture and stages started from a scene each build their mood manager, main light, camera effects, volumetric fog and moods by hand. The sword lock mood is even missing its mood element list. Character mesh effects and turn modules are copied the same way across the bat, the player, the Xyla mech and the battle tests. I want each of these set up one consistent way, so that new fields or fixes reach every stage and character, and tests stop failing on a half-built mood.

Right now `AddMoods` creates a "Mood Manager" object with a `MoodManager` and a `Light`. It points the manager's private CamFX at `RunnerStage.CamStage.CamFX` and adds the fog component to `CamStage.gameObject`. Then it builds each mood inline with an ambient sound named after the mood and an empty `MoodElementList`. The scene-started stage repeats almost all of this, but it puts its own `CamFX` and fog on the manager's object. The sword lock mood gets an ambient sound but no element list. Because of that duplication, a field added to one copy never reaches the other.

I'll split it into two private static builders. One builds a blank mood on a given object, taking the sound name from the object's name. The other builds a mood manager on a given object from a given `CamFX` and mood list, and adds the fog to that `CamFX`'s own object. I'm passing objects and `CamFX` in, rather than making the builder create them, because the callers differ. `AddMoods` uses the camera stage's effects and a fresh root object, while the scene stage makes a child of the stage and its own `CamFX`. In `AddMoods` the fog now goes on `camFX.gameObject` instead of `CamStage.gameObject`. That is probably the same object, but I still need to check it.

Deriving the sound name from the object name renames some sounds. The sword lock sound becomes "Sword Lock Mood Ambience" and the area mood's becomes "Mood Ambience", so any test that finds those sounds by name needs a look. An empty `names` still fails on `moods[0]`, as it did before. In the same pass I'll pull mesh effects and turn modules into shared helpers too. Tests should confirm that every mood has an element list and that the manager's `MoodList` holds the moods that are returned.